The file in the CYVIVO.WMS.Shipment.Interfaces namespace carries many using directives for namespaces it never references. Examples are inventory collection and rules, WMS codes and validations, and domain toolkit and service namespaces. This clutter hides the file's real dependencies and ties it to modules it does not need. The imports should list only what the code uses, and behaviour must stay the same.

The file imports a long run of namespaces: CYVIVO.Inventory.Collect, Inventory.Core, Inventory.Rules, WMS.Codes, WMS.Rules, WMS.Validations, Core.Rules, Data.Utility, Domain.Toolkit, DomainService.Services, Inventory.Query, Inventory.Servcies, Inventory.Validation and WMS.Shipment.Validations. As far as I can tell none of them resolves a type the file uses. They are probably left over from earlier refactoring. I'll drop those and keep the ones that still back real references, such as Inventory.Onhands, Piles, Transactions, TransactionProcessing, WMS.Labels, Shipment.Trans, Data.Transaction and Warehouses. The same cleanup is going through several sibling files. Doing it by hand file by file, rather than changing shared global usings, keeps each file's dependencies explicit.

The risk is an import that only looks unused. An extension method, such as a DistinctBy-style helper, binds silently through its namespace, and a type name can be ambiguous between two namespaces. After removal, a type could also resolve to a different namespace. So the compiler is the real check: the project must still build with no new ambiguity errors. Because only directives change, no behavioural test is needed. The existing tests for the shipment interfaces should pass unchanged.